The post office's tutorial task sends the captain to the nearest other trade post that sells wood, however far away it is. On some maps that post is beyond what the ship can reach on a full tank, so the tutorial can strand the player. A task should also still be given when no post in reach trades wood. The tutorial should send the player to a post the ship can reach on a full tank. It should prefer a reachable post that trades wood, so leftover wood can be sold there, and otherwise use the nearest reachable post.

Right now TutorialQuest in PostOfficeProcessor takes every island except the post office's own, sorts them by distance from it, and takes the first trade post whose tradeableItems include "res_wood". Range plays no part, so the chosen post can be out of reach. When no post anywhere trades wood, it returns null and the tutorial gets no task at all. The wood itself can come from the capital's trade post, so the target does not need to sell wood. Trading wood only matters because the player can then sell what is left over.

I'll work out reach from the player's ship: maxFuel divided by getFuelConsumptionPerSecond(Profile.getInstance()), times shipSpeed, times getPerformanceRatio(). Islands farther than that from the office are filtered out, with the bound inclusive (<=). The rest stay ordered by distance. I then do a second stable OrderBy on "does not trade wood", which moves wood traders to the front and keeps the distance order within each group. One option is to try a nearest-wood-trader search first and fall back to a plain nearest search, but that means two passes. The stable sort gives the same priority in a single query. The method still returns null when nothing is in reach. Islands without a trade post are still skipped by the null check. Whether callers handle the null in the tutorial flow probably needs a look.

The test has to pin down both branches. First, it strips "res_wood" from every post in reach and checks that the nearest post overall is chosen. The task must still appear. Second, it moves the farthest post to 1.1 times the nearest post's distance, so it lands in reach, gives it wood, and checks that it wins over the nearer non-wood post. I'll read the target from the quest offer window after triggering the office's first menu option.